The server's in-app pushes don't reach the player. When the server reports the store purchases it found (to fulfil or revoke), the client fulfils them straight away, and the player never sees them. The fulfilment push does nothing. A bought bundle is looked up as a crystal pack, so the pack window never shows its contents. The purchase window should show the found purchases and ask for fulfilment itself once the player has seen them. It should also hear when fulfilment is done. A bought bundle should show its name, total crystals and heroes.

Right now OnInAppsChecked ignores its JSON and calls m_RequestManager.FulFillInApps at once. The player never sees what the server found, FULFILL or REVOKE. OnFulFillInApps has an empty body. OnBundleBought ignores the bundle and does ShopParameters.GetPurchase(item) followed by GUIEventManager.OnCrystalsBought, so a bundle is treated as a plain crystal purchase and its heroes are lost.

Both check and fulfil pushes carry an inapps object keyed by item id with a status string. I'll write one private static helper that turns it into a dictionary from InAppPurchase to status, skipping ids ShopParameters doesn't know. OnInAppsChecked raises OnInAppsBought with that dictionary and no longer fulfils. The purchase window takes over that request, so nothing goes to the server on the check push. OnFulFillInApps raises OnInAppsFulFilled. I'd rather not fulfil in the manager after showing a window, because the window knows when the player has seen it.

For bundles I walk bundle.GetItems(). I add up Crystals values with int.Parse and parse Hero values into HeroType via EnumHelper.ParseEnum. Then I raise OnPackBoughtClbck with the bundle name, the crystals, the heroes and true. The general InAppR success branch in ServerMessagesManager must skip responses carrying "bname", or the crystal statistics and display run twice.

The test pushes IAsC, then IAsF, then an InAppR for bundle1 with bname "starter". It expects "FULFILL", then "fulfilled 1", then "starter 50 Archer". That needs a shop with a Bundle in-app and a StarterPack bundle holding 50 crystals and an Archer.